The cash movement dialog (cash in and cash out) no longer builds. The cash movement type now calls withdrawals `CashOut`, and the per-currency amount item now has to be told whether it belongs to an opening count. The dialog must follow both changes and keep its behaviour. A withdrawal must still show "Retiro de efectivo" and "Monto a retirar". The currency list must still put the main currency first, then the foreign currencies, then any currency that appears only in the available cash.

Today `IsWithdrawal` matches `MovementType` against `CashMovementType.WithdrawalOut`. That member no longer exists; the withdrawal case is now `CashOut`. I compare against it with `==`, since it is a single enum value and a pattern buys nothing. `Title` and `AmountHint` hang off `IsWithdrawal`, so they keep their texts once it points at the right member. Nothing else in the dialog needs to know about the rename.

The second break is `CurrencyAmountItem`. The dialog builds it in two places. The constructor builds the main-currency entry with a null code, plus one entry per configured foreign currency. The available-cash setter adds entries for codes that are not listed yet. The item probably now needs to know whether it is used in an opening count, perhaps for its wording or validation. A cash movement is never an opening, so every call here passes `opening: false`. I name the argument so the boolean reads clearly at the call site and cannot be confused with the symbol.

I leave the setter's merge logic alone. An empty dictionary still leaves the list unchanged, and the main option still comes first with its null code. Similar renames touch the payment and checkout dialogs, so the whole solution needs a build. A test should pin down several things:
- `IsWithdrawal` and the title for `CashOut` against a cash-in type.
- The order of the currency options.
- That assigning available cash appends only codes that are missing.